Google sign-in is currently wired to Google's built-in default endpoints and default correlation cookie settings. We want the authorization, token and user-info addresses to come from configuration, so they can be redirected per environment. The external login round trip also has to work when the site is served over plain HTTP, such as local development.

Right now the Google handler in the authentication setup only gets ClientId and ClientSecret from Configuration. Everything else uses the library defaults, so the authorization, token and userinfo endpoints are fixed. The correlation cookie also keeps its default secure policy and SameSite mode. Other parts of the app already read base addresses from an "Urls" section; the Telegram client, for example, now takes "Urls:Telegram". I'll follow that pattern. AuthorizationEndpoint will be built from "Urls:GoogleAccounts", TokenEndpoint from "Urls:GoogleOAuth" and UserInformationEndpoint from "Urls:Google", each with the fixed path appended. Because the paths are simply concatenated, each base value needs a trailing slash.

For the correlation cookie I'll set SecurePolicy to SameAsRequest and SameSite to Lax. That lets the cookie be issued over HTTP and still be sent on the top-level redirect back from Google. The change needs the Microsoft.AspNetCore.Http using. The appsettings for every environment must define the three keys. A test should check that the Google options resolve to the configured endpoints and that the callback succeeds over HTTP.